On Lexmark devices, the scan statistics are filed into the wrong counters. Copy jobs are counted as mail messages, and scan-to-mail jobs are added to the flatbed scan page counter. Because of this, the "mail messages" figure reported for MF devices really shows copy volume, and the scan figure includes email scans. Please correct the classification. Scan-to-mail jobs should be totalled under the mail-messages counter. Copy jobs, together with the other scan-to destinations, should go under the scan pages counter. That way the reported statistics will match what the devices actually did.

The loop reads a scan type for each row from the Lexmark OID ending in .1.1.2.1.{i}. It then uses that type to decide where the count from .1.1.4.1.{i} is added. Right now the first branch checks CopyADF, CopyDuplex and CopyFlatbed and adds those counts to countMailTotalAll. The old comment says this is intended, but that makes no sense: copies are not mail messages. Later, the else-if branch that feeds the scan-to totals lists ScanToMailADF, ScanToMailDuplex and ScanToMailFlatbed next to the ScanToLocalHost variants. So the two groups of three values have simply been swapped.

The smallest fix is to swap the groups back. The mail branch should test the three ScanToMail values, and the copy values should move into the scan-to branch, which ends up in CountPagesScanFlatbedMFonly. The fax branch in between stays as it is. I also want to rewrite the comment so it states the correct mapping. I considered whether copies should get a counter of their own, but none is used here, and adding one would change the reported output. Putting copies with the scans keeps the set of totals the same.

The scan-to branch joins its conditions with the non-short-circuit | where the first branch uses ||. The result is the same for these comparisons, so I leave that style alone. I still need to check that scan types not listed in any branch are ignored as before. A test should feed rows with a scan-to-mail type and a copy type and confirm which counter each one adds to. It should also confirm that fax rows still go only to the fax total.